Fix three faults in the communication code. When the WiFi UDP loop stops early, including when no network SSID and IP is found, it leaves the loop state as it was, so it relies on the caller to reset it. A socket error while binding, receiving or sending escapes as an exception instead of ending the loop cleanly. A CR LF line ending gives an extra empty line in the serial line reader. The FTDI modem status comes back with its data and status flags swapped. The loop should always end in the off state, report socket errors and return false.

Today UdpQ_TxRx_loop has one exit helper, LoopEnd, which clears dicWiFiRx, calls uiUpdate and closes and disposes the UdpClient. It never touches WifiLoopState. After a normal stop or an early failure, the state is off only if someone else sets it. Probably that someone is the form's handler. Any other caller, or a test that calls the loop directly, sees a state that is not off. Creating the UdpClient on RxPort, ReceiveAsync and SendAsync are also all unguarded. A port already in use, or a send to an unreachable endpoint, throws a SocketException out of the async loop. After a receive or send failure the socket stays open, the device list is not cleared, and the state stays at run.

I want LoopEnd to be the single place that puts the loop back to idle. So it sets WifiLoopState to off after closing the socket, on both the true and the false path. I wrap each of the three socket calls in a try and catch only SocketException. The catch calls LoopEnd with the exception message, the same way the address check passes "network SSID and IP not found". The caller therefore gets false plus a message and does not need its own exception handling. I don't wrap the whole loop body in one big try. That would also hide logic errors, and only the socket calls have an expected failure mode. LoopEnd already handles a null udp, so a failed bind leaves nothing to close. The doc comment should say that a socket failure also returns false, and the comment above the final return should say that LoopEnd resets the state.

One edge case needs a look. The loop returns false at once if a loop is already active. That early return must stay a plain return and must not go through LoopEnd. Otherwise it would close the running loop's socket and set its state to off. I need to confirm how that branch is written before relying on LoopEnd resetting the state.

AppendLine currently returns true on either CR or LF without storing it. For a CR LF pair the line ends at the CR, and then the LF ends a second line with an empty buffer. rxLoadq already skips empty lines, so the clean fix is to end a line only when the builder holds something. A leading or repeated line end is then simply ignored. That matches what the consumer does anyway and removes a wasted empty line per message. The doc comment has to say this instead of describing the leftover LF.

getModemStatus computes newData from bit 0x01 and newStat from bit 0x02, but returns them as (newStat, newData) into a tuple named (newData, newStat). A caller that reads the names gets the flags swapped. The comment even records this as a known quirk. I return them in name order and drop that sentence. Callers that may have compensated for the swap need a look, but a caller that reads by element name gets the right flag with no change.

Tests should pin down that the loop, called directly with the SSID/IP lookup failing, returns false and leaves WifiLoopState off without the handler's help. A bind failure, for example with the port already taken, should also return false and leave the state off. For the reader, a CR LF sequence should produce exactly one line, and a lone CR or LF with nothing buffered should produce none. The modem status order is hard to test without hardware, so a careful read will have to do there.